If the player destroys a second group while pieces from an earlier refill are still falling, saving and reloading the round loses pieces. The board comes back with fewer than its 48 pieces. A round saved mid-fall should restore exactly the pieces, moves and score it had.

Today `resetNewTotems` replaces `newTotems` and `newTotemIndexes` with empty arrays. That also drops any pieces from an earlier refill that have not landed yet. The state saved in that window probably depends on those slots to hold the in-flight pieces, so they vanish on reload. I will keep the old array and copy every non-null piece back into the fresh one. Each piece goes into its own column, taking the next free index from the bottom, and its `initialPosition` is rewritten to match. Iterating a 2D array in C# walks the second index fastest, so pieces in a column keep their relative order.

Alongside this, `Totem` stops clearing the cell it leaves while falling. I think that clearing could wipe a cell that a different piece now owns. As a result, a piece may appear in two cells for a while. The state manager therefore writes a piece only where `posY` equals the cell's row.

The test should destroy a second group before the first refill lands, then pause, reload and wait. It should check for 48 distinct pieces, and that moves and score are unchanged.